For the USERS tablespace, the used and free percentages reported by `GetTablespaceData` do not follow the tablespace's size and free space. USERS has 100 MB in its data file, 70.06 MB of which is in free extents. It should therefore show about 29.94 % used and 70.06 % free, so operators can trust these figures.

`Query.Instance.GetTablespaceData` returns a `TablespaceData` whose `CurrentlyUsedInPercent` and `CurrentFreeInPercent` are strings. For USERS they probably do not come from the data file size and the sum of free extents. They may be swapped, or taken against some other base. The fix belongs in the query or percentage calculation, and that code still needs a look. The intended definitions are: free percent is free extents over data file size, and used percent is its complement. Both are rounded to two decimals. I also need to check that the test database's USERS entry really has 100 MB and 70.063 MB free.

For the test, I expect 29.937 % used and 70.063 % free. I build the expected strings with `Math.Round(...).ToString()` rather than literals like "29.94", so the assertion follows the current culture's decimal separator the same way the code's formatting probably does. That requires importing `System`. Asserting both values pins down that they are not swapped and that together they make up the whole tablespace.